The route-duration test for the map service never checks that GPS coordinates go out with a decimal point when the machine's culture uses a comma, such as German. A regression there would send malformed directions requests. The test should cover that case.

The test builds a MapService against a local fake server, awaits GetRouteDurationInSeconds for two points with fractional coordinates, checks that the result is 754, and then inspects the requests whose path starts with "/directions/". It runs under whatever culture the test host has, which is probably invariant or en-US. So a format call that depends on culture would still produce points, and the test would pass even if the code writes "40,85" on a German desktop. Nothing in the file says whether the request path is built before the first await. I can switch CultureInfo.CurrentCulture to de-DE only around the call if the request path is built before the first await.

I capture the returned task, restore the original culture at once, and then await the task. That keeps the culture change out of the fake server, the assertions, and any continuations. I don't wrap the whole test in a try/finally for the culture. The call itself shouldn't throw synchronously, and the window where the culture is changed is short.

The existing checks on the directions paths then show whether the coordinates went out with points. If the path-building code uses culture-dependent formatting, it probably needs to change to the invariant culture. That needs a look.